The update-check part of the main window refers to text and process helpers under names the rest of the form does not use, so it does not build alongside the other form code. Those calls need to go through the form's existing accessors for the new-version banner, the "download it now" link, the up-to-date notice and the update-failure message. Both update dialogs should use the application's product name as their caption. The visible update flow should otherwise behave as it does now.

The update banner currently formats its title with GetTitleFormat and fills the link with GetLinkText. Window activation goes through GetWindowHandle(GetCurrentProcessInfo()). The result dialogs use GetNoUpdateText/GetUpdateCaption and GetConnectionErrorFormat/GetErrorCaption. The other parts of the form that are being aligned call a different set of accessors: GetNewVersionMessage, GetDownloadItNowText, GetVersionUpToDateMessage and GetUpdateCheckFailedMessage. Those call sites cast the results to string, which suggests these accessors return object. GetWindowHandle takes an object and casts it to Process, so the call should pass GetCurrentProcess(). The old helper names are the mismatch, so I will switch these call sites to the form's accessors.

Because the accessors look object-typed, every use needs an explicit (string) cast. string.Format needs a string format argument, and both the Text properties and MessageBox.Show need strings. I could reintroduce thin wrappers under the old names, but that keeps two names for the same strings. Casting at the call site matches how the sibling code handles it. For the dialog captions I will use a ProjectName property that returns Application.ProductName, so both dialogs carry one consistent title instead of separate caption strings.

The surrounding logic must stay intact. The error code is formatted into the failure message first, and the 30732→30740 StringTable replacement is applied to the whole result afterwards. The up-to-date box still appears only when the result is NoError and the window is Visible. The error box is still owned by `this`, and the up-to-date box still has no owner. The link label still sits at the right edge of the title label, one pixel higher. A test should check the formatted banner title with the program's human name, the link text, that both dialog captions equal the product name, that the failure text contains the error code with the replacement applied, and that a silent check with the window hidden shows nothing.